When no output path is given, the accumulation commands build their default file paths by joining the current directory and the file name with a hard-coded backslash. On Linux or macOS that produces a wrong path, so runs there misplace or fail to write their output files. Default paths should work on every platform.

In GenerateInputCommand, when outputPathOption has no parsed value, accInputPath is built by interpolating Directory.GetCurrentDirectory(), a literal "\\", and a timestamped name made from _accumulationInputFileNamePrefix and the report type. On Windows this works. On other systems the backslash is an ordinary filename character, so the whole string probably becomes one oddly named file in the parent directory rather than a file inside the current directory. The fix is to join the parts with Path.Combine, which uses the platform's separator. I'd rather do that than swap in Path.DirectorySeparatorChar, because Path.Combine handles trailing separators for me. The one-second timestamp collision is a separate issue, and I'm leaving it alone.

The same pattern shows up in the accumulate command's results path and in BaseAccumulationCommand.GetOutputOption's DefaultValue, along with its doc comment that mentions the backslash. All three should change together. A test should run with no output option and check that the resulting path's directory equals the current directory and that the file name keeps the prefix-reportType-timestamp.json form.